In the Android editor code, the local variable that holds the result of requesting focus is misspelled as "requesFocusResult" in two places. It should be spelled correctly so the code reads cleanly. This is part of a wider tidy-up of typos and leftover noise across the editor sources.

In two spots, one where the cursor is placed at Element.CursorPosition and one where a selection range from start to end is applied, the code stores either the result of Control.RequestFocus() or true. It does the first when Element.SelectionOnFocus is set and the second otherwise. It only calls Control.SetSelection if that stored value is true. The local holding the value is named requesFocusResult, which is just a typo. Renaming it to requestFocusResult changes nothing about behavior. The ternary, the IsReadOnly guard and the SetSelection calls stay exactly as they are.

I keep this a pure rename and do not fold the duplicated focus-then-select logic into a helper. Refactoring would mix a behavior risk into what should be a cosmetic cleanup. It also matches the sibling fixes, such as corderRadius becoming cornerRadius and a stray double semicolon. Because the name is local, no other code refers to it. No new test is needed. Existing cursor and selection tests should pass unchanged.